The error struct that carries an invariant reason plus four extra info strings still serializes itself only through the blocking Thrift calls. The rest of the service's structs now read and write through the asynchronous Thrift protocol API, and this one no longer fits alongside them: it cannot be driven by the same transport code, and a slow peer blocks a thread while it is read. It should read and write asynchronously, honour a cancellation token, and keep its wire format exactly as it is, so existing peers still understand it.

Today the struct has a synchronous Read that loops over fields with ReadFieldBegin until it meets the Stop marker, and a synchronous Write. Read puts fields 1 to 5 into InvariantReason and ExtraInfo1 through ExtraInfo4 when they arrive as strings. A field with a known id but the wrong type is skipped, and so is any unknown id. Write sends a field only when its value is non-null and its __isset flag is raised, reuses one TField for every field, and ends with WriteFieldStop and WriteStructEnd. All of this sits on blocking TProtocol calls.

The need comes from the protocol API the project now builds against. The new structs, such as RunPermission, LicenseMigration and GeoscienceObjectCheckHealthResult, are written against the async surface: ReadAsync and WriteAsync take a CancellationToken, TField, TStruct and TType are pulled from Thrift.Protocol.Entities, and skipping goes through TProtocolUtil.SkipAsync from Thrift.Protocol.Utilities. This struct has to speak the same API. If it does not, it either stops compiling against that library or sits apart from the code that moves every other struct.

I am doing a straight translation. Every protocol call becomes its awaited Async counterpart, the token is passed down to each one, and the methods become async Task ReadAsync and WriteAsync. I could instead keep synchronous wrappers that block on the async calls. That would leave two entry points, bring back the blocking I want to remove, and risk deadlocks under a synchronization context. So I am replacing the methods rather than adding beside them. I am also keeping the existing structure: the switch on field.ID, the per-field type checks, the reused TField, and the null-and-isset guard in the write path. The diff should stay about the API alone. The comments that mention Read and Write get renamed to ReadAsync and WriteAsync so they stay true.

Several points carry over and have to stay fixed. Field ids 1 to 5 and their string type must not move, or compatibility with the other side breaks. A field the caller explicitly cleared in __isset is still dropped even if a value is held. A null string is still never written even when its flag is set. Fields may still arrive in any order. Unknown or mistyped fields still get skipped, now asynchronously, so newer senders stay readable. Cancellation is new behaviour: a cancelled token can now stop a read partway. That is acceptable, because the caller asked for it.

Beyond this file, every caller of Read and Write must move to the async methods and supply a token. That probably means the service client and processor code and anything that throws or catches this error. I also need to check the class declaration. If it implements TBase or derives from an exception base, the signatures must match what that library version expects. The usings for System.Threading and System.Threading.Tasks have to come in as well.

A test should round-trip the struct through an in-memory transport with a real protocol. It should check that all five strings survive and that the field ids on the wire are unchanged. A second case should set a value and then clear its __isset flag, and confirm the field is absent after reading back. Others should feed a field 1 with a non-string type and a field with an unknown id, and confirm both are skipped without error while the remaining fields are still read. A last case should pass an already-cancelled token and expect cancellation rather than a partial result.